The scene info quietly treats a scene descriptor with no farm-time or award table as having zero farm time and no awards. That hides broken scene data. Every scene is expected to define both tables, so a missing one should surface as an error.

Right now the daily farm-time property checks `desc.farmTimes != null` before indexing by `UserData.Instance.timeManager.dayIndex`. The lazy `_sceneAwardInfos` loop also folds `desc.awards != null` into its loop condition. A descriptor that lacks either array therefore gives 0 or an empty award list, which looks exactly like a real scene that has no farm time or no awards. Companion code is dropping similar defensive checks at the same time, and the scene builder now assumes its components exist. So I want the same stance here: trust that the data supplies these arrays, and let a missing one fail right away instead of being papered over.

I keep the `day < desc.farmTimes.Length` bound. A day past the end of the table still falls back to 0, and an empty awards array still gives an empty list. Only the null case changes, and it will now throw when accessed. I should probably check that the descriptor loading always fills both fields, even for scenes that have no entries. A test should pin down three things: empty arrays still give 0 and no awards, an out-of-range day still gives 0, and a null table is no longer silently treated as empty.